Across the SOLRIFEN wrapper classes, many small accessors store a value in a local such as `result`, `pointer`, `alive` or `members` and then return that local on the next line. This noise appears in dozens of methods, including GetPointer, IsAlive, GetFileName, GetNodeByName, GetUserData, INFINITY and the NodeList-returning methods. It makes the wrappers longer and harder to scan, and it hides which methods actually do work. These methods should return their values directly. Behaviour must stay exactly the same, including the order of any error checks that run before the value is returned.

In this file, several methods compute a value, copy it into a local, and return the local on the next line. GetPointer stores `handle.GetNativeObject()` in `pointer`. IsAlive stores `handle.IsAlive()` in `alive`. The node-walking method copies `nodes` into `result`. The value getter copies `value` into `result`. GetFileName, GetNodeByName, GetUserData and INFINITY wrap a single call the same way, and the parse method wraps `new NodeList(...)` the same way. None of these locals is read again or used as a breakpoint anchor. They exist only to be returned. I will return each expression directly. The other wrapper files with the same habit, such as the node, model and clique classes, get the same treatment.

The main thing to protect is evaluation order. In the node-walking method, `ExceptionIxsazo.ThrowException()` runs after the walk and before the return. The comment there says this check catches a native error that would otherwise look like a short list. In the value getter, the conditional `ExceptionIxsazo.ThrowException()` also comes before the return. Both checks stay where they are, and I only drop the redundant copy that follows them. GetPointer keeps its `ExceptionObjectNotAlive` throw ahead of the return. GetNodeByName keeps `ThrowArgumentIsNull(nodename)` ahead of the native call. The parse method keeps its error-handler setup before building the NodeList. Where a local does real work, I leave it alone, for example a value fetched and then checked before returning. Collapsing those would change when the check runs.

No signatures, return types or casts change, so callers need no edits. The compiled IL is probably almost identical. Existing tests should pass unchanged, and a new test is not strictly needed. If I want extra confidence, I can check that GetNodeByName still throws on a null name and that IsAlive still reports correctly for live and deleted wrappers.